The printing code is hard to read because its names say the wrong thing. A factor that converts millimetres to print units is called a cell. The row height is called a margin. Pens and brushes are named gray and black although their colours come from the user's line and text colour settings. A date loop variable and a time string have generic names. The method that picks the print format is named as if it only printed the to-do list. Give these things accurate names with no change to what gets printed, so that later layout work is safer.

The page-drawing routine sets `cell` to 11.811f. The comment above it says this is 0.03937 inch, 1 mm, and that it serves as the base unit. Every horizontal and vertical position is then written as some number times `cell`. A reader naturally takes "cell" to mean a grid cell, which it is not. `margin` is worse. It is `HEIGHT * cell`, and it is used as the step between rows (`yOffset + margin * i`) and as the text rectangle height (`margin - cell`). In other words it is a row height, not a margin. Renaming these to `mm` and `rowHeight` lets each expression read as "so many millimetres" or "row i".

The pens and brushes mislead in the same way. `graypen` and `blackpen` are both built from `c`, the colour parsed from `ライン色`. They differ only in width: the value from `cmbライン幅` against a fixed 3.0f used for the first horizontal line. `blackbrush` takes its colour from `文字色`. None of them is necessarily gray or black, so I'll name them by role: `linepen`, `boldpen` and `textbrush`. `redpen` and `SystemBrush` really are fixed colours, so they keep their names.

The method `printToDoList` is called from both branches of `printDocument1_PrintPage`. Its own comment says it reads the print settings and decides between mini six-hole and A4. It is a dispatcher by print format, so I'm renaming it `印刷形式別印刷`, which matches the Japanese naming already used for other methods in this class. The two call sites in `PrintPage` need updating. I also need to check whether anything else in the project, such as designer code or event wiring, refers to the old name. That probably isn't the case, but the compiler will tell me. In the data-gathering loop, the `DateTime` loop variable is `i` and the formatted time string is `dt`. Sitting next to `dt2`, a `DataTable`, that `dt` reads like another table. `day` and `time` fix that.

I'm keeping this a pure rename rather than also pulling the repeated `yOffset + rowHeight * i + 0.5f * mm` expressions into helpers. Restructuring the arithmetic could shift rounding in the `(int)` and `Convert.ToInt32` casts and move printed lines by a unit. A rename cannot do that. A cleaner layout refactor can come later, on top of readable names. The sibling print routines for the weekly and schedule layouts are getting the same kind of renames at the same time, including correcting a `basePitch` comment from 0.1mm to 1mm, so the vocabulary stays consistent across them.

The main risk is a name collision. In the print method there is a row loop with `int i`, and nested scopes that declare `fix2` and `DrawPoints`. `mm`, `rowHeight`, `linepen`, `boldpen` and `textbrush` must not clash with any other local in that method, including ones further down that I haven't reviewed yet. C# rejects shadowing a local in a nested scope, so the build will flag any conflict. `time` and `day` in the gathering loop sit beside `x`, `row2` and `d`, and I need to confirm nothing else in that method already uses those names. Every occurrence must be replaced. If one `cell` were left behind, it would fail to compile rather than silently misprint, which is reassuring.

Behaviour should be exactly the same, so a test should pin down output equivalence. I'd render the print preview for both binding options (`rb左とじ` checked and unchecked) and several font sizes from `cmbフォントサイズ`. The preview should include rows with and without the completion check and both "M" and "S" row types, and it should match the current output pixel for pixel. I'd also confirm that the date header rows built from the date range still carry the `yyyy/MM/dd (ddd)` format, and that time 0 still yields an empty time column.